Every renderer describes the same unlit, see-through surface with its own long list of material flags, and the two renderers shown here do not even use the same flag names. DrawMesh's argument names are also unclear. We want one small, consistent material and draw vocabulary across all renderers, so an unlit overlay is declared the same way everywhere.

Right now SnowRenderer builds SnowMaterial from eight fields: DiffuseScale, AmbientScale, OpacityScale, DoubleSided, Unlighted, NoFaceLighting, GlassLighting and AlwaysVisible. SmokeSpriteRenderer has the same list. Particle2DRenderer describes an equivalent glow with a different set of names (BrightnessScale, Glow, CastsShadow and others). The DrawMesh call passes indexStart, baseTexture, detailTexture and blendMode. The snow material really only needs to say two things: it emits at full strength, and it casts no occlusion. So I'll reduce it to Emissive: 1f and CastsOcclusion: false. I'll also rename the DrawMesh named arguments to indexOffset, diffuse, lightmap and blend. The values passed stay the same: offset 0, no textures, alpha blending.

The other material constructions and DrawMesh callers have to move along with this. SkyRenderer currently passes only one texture, so it should probably spell out the lightmap and BlendMode.Opaque arguments. WorldSubsetResolver assigns Emissive directly, which suggests SurfaceMaterial is becoming an immutable record that needs `with` expressions. A test should check that snow still draws unlit and alpha-blended across the full index range.